The guide scripts track each step with two booleans that have meaningless numbered names. In the role-creation guide they are isNext_2 and isNext_3, while isNext_1 plays no part in the key handshake. In the hall guide they are isNext_1 and isNext_1_2. Nothing in these names says which flag means "we are waiting for the key" and which means "the key came, move on". That makes the coroutines and the keyReleased handlers hard to read and easy to get wrong. I'd like the two flags to have names that state their roles and to match across the guide scripts. Behaviour should stay exactly as it is.

In GuideCreatRoel, each step of the coroutine sets isNext_2 to true to open a step. It then polls with WaitForFixedUpdate until isNext_3 turns true. keyReleased sets isNext_3 only when isNext_2 is set, the key equals mKey, and mNameText.text is not null. After that, both flags are cleared. The last step, the OK button, breaks without clearing and leaves the reset until after the loop. GuideHall works the same way with isNext_1 and isNext_1_2, and popWindow also flips them as it stops and restarts FreeStarBty. The logic works. The trouble is the names: the numbered suffixes suggest a sequence of steps when there are really two roles, an "armed" flag and a "fired" flag.

I'll rename the first to isListenKey and the second to isGoNext, and use the same names in both scripts so a reader learns the pattern once. I did think about folding the pair into one enum state, or a small shared helper, since the handshake repeats in every loop. That would change control flow, though, including the order of the clears and the yield-before-check in GuideHall. Those orderings matter for the frame a hint appears in, and I want this pass to be behaviour-neutral. isNext_1 in GuideCreatRoel is a different flag, so I'm leaving it alone.

The rename has to reach every use. That means the field declarations, every coroutine loop, the trailing resets, the explanatory comments that name the flags, and the keyReleased conditions. In GuideHall it also covers popWindow's restart path, which sets the armed flag and clears the fired one before StartCoroutine("FreeStarBty"). I'll also grep the other guide scripts for the same numbered-flag pattern, since they probably share the convention and should match. The fields are private, so nothing outside should break, but a search for the old names across the project is cheap insurance.

A test or manual run should show the same sequence as before. In role creation, Down advances the first step only once the step is open. The head step advances next, and then OK advances the final step. In the hall, a popup suppresses the free hint, and the hint returns only when the popup count gets back to zero. Any non-Back key closes the active hint.